ICCP quality flags are mapped wrongly for some values. A point marked "not valid" also shows as suspect and flatlined, and an "estimated" source also shows as calculated or up-sampled, because these quality settings share bits. Each point should get exactly the state flags for its actual validity and current source, so that consumers do not see conflicting or false conditions on a measurement.

The quality-to-state mapping tests every DataQuality member with HasFlag, as if each were a single independent bit. That holds for TimestampInvalid and NormalValAbnormal. Validity and current source, though, are probably two-bit fields where each setting is a value within the field. HasFlag only checks that all the bits of the argument are set. So a value whose bits include those of ValiditySuspect or ValidityHeld, as NotValid probably does, matches those checks too. The same goes for CurrSourceEstimated against Calculated and Entered. The existing test shows this: it only asserts that the not-valid and estimated points contain MeasurementError and DownSampled, not that they equal them.

My fix is to mask each field first and then compare for equality with the setting: quality & ValidityMask against the validity members, and quality & CurrSourceMask against the current-source members. That way at most one validity flag and one source flag can apply. I need to confirm that DataQuality has these mask members with the right bits, or add them. I leave the two true single-bit checks alone. A field value of zero, probably the valid or telemetered case, matches none of the comparisons and adds no flag. Combinations across fields still accumulate, so I update the comment to say that the two-bit fields are masked and compared.

The test should stop allowing extra flags. I will assert that all nine state flags, good through estimated, equal exactly Normal, SuspectData, BadData, CalculatedValue, BadTime, FlatlineAlarm, MeasurementError, UpSampled and DownSampled, in that order.